The projection helpers in Module1 (both ProjectPoint overloads and all four UnprojectPoint overloads) name their parameters a through g. Callers can't tell object coordinates from window coordinates, and the doc comments say things like "written to e[0] to e[2]", which means nothing to a reader. I'd like the parameters to carry names that say what they are, in the sense gluProject and gluUnProject use, with the comments changed to match. Behaviour, signatures by type, and overload set must stay exactly as they are. Over-long comment lines in these helpers should also be wrapped to the usual width.

Every overload does the same thing. It reads the viewport with glGetIntegerv(2978u) into the projector at byte offset 4. It reads the projection matrix (2983u) into offset 24 and the modelview matrix (2982u) into offset 152. It then hands those three cached blocks to gluProject or gluUnProject in model, projection, viewport order. The ProjectPoint overloads take an object-space point and write window coordinates. The UnprojectPoint overloads go the other way. Two of them take no depth and forward with 0.0, the near plane. Inside the functions, the single letters stand for three different roles: the projector, the input coordinates, and the output pointers. In UnprojectPoint, d is the output pointer in one overload and the depth in the two after the next.

Nothing here is broken at runtime. The problem is purely legibility. Someone calling UnprojectPoint(p, x, y, z, out) has to read the body to learn which argument is the depth and how many doubles the output buffer needs. The existing comments already try to explain this, but they can only refer to the letters. So I'll rename the parameters after the GLU convention. The first becomes projector. For projecting, the inputs become objX, objY and objZ, and the output becomes win (single buffer) or winX, winY and winZ (separate pointers). For unprojecting, it is the mirror: winX, winY and winZ in, and obj or objX, objY and objZ out. I'll reword the comments in the same terms. The ProjectPoint note becomes "win must have room for three doubles". The near-plane summary names objX, objY and objZ, and the depth summary says obj[0] to obj[2].

I considered going further. I could give the magic GL enums named constants, or wrap the byte offsets into the projector in accessors, since the comment already ties them to GetViewport and the matrix getters. That touches more code and the layout of HKCOGLProjector, so it's a separate change. I'm keeping this to names and comments, so the bodies stay token-for-token equivalent apart from identifiers.

Overloads are resolved by type, not by name, so renaming can't change which overload a call binds to. The three-argument-plus-pointer and four-argument-plus-pointer UnprojectPoint forms still differ by the double winZ. The one real risk is named arguments. Any caller written as b: or e: would stop compiling, so I need to search the project for such uses before renaming. I'll also keep the forwarding chain intact. The single-buffer near-plane overload passes obj, obj + 1 and obj + 2 to the three-pointer near-plane overload, which in turn calls the seven-argument form with 0.0. The single-pointer forms still write three consecutive doubles, and the comment must keep saying so.

Alongside this, I want to rewrap the long summary and inline comments in related files to the narrower width, without changing their wording in substance. One comment about the STL and boost template externs gets a slight tightening. It should still say that these are declared without DllImport and that calling one throws.

A test can't see parameter names. What matters is that the project still builds and that results are unchanged. With a current GL context and a known viewport and matrices, projecting a point and then unprojecting its window coordinates with the returned depth should recover the original point within tolerance. The single-buffer and three-pointer overloads of each function should agree exactly. Also, the depth-less UnprojectPoint should match the explicit overload called with winZ = 0.0.